The speedometer script still relies on Boo/UnityScript runtime helpers for simple string concatenation. It should build its zero-padded speed labels with ordinary C# string concatenation, and the labels should look exactly the same, so the project no longer needs those legacy runtime libraries.

Right now meter_controller pads the speed readout by calling RuntimeServices.op_Addition with "00" or "0" and speed.ToString("F0"). The file imports Boo.Lang.Runtime and UnityScript.Lang to make that possible. Both operands are already strings, so the dynamic operator adds nothing. Plain + gives the same text. The same pattern shows up in showcaseControl, where a number is added to a string, and other scripts probably need the same pass before those assemblies can be dropped.

I keep the branch conditions as they are. Padding with two zeros below 9.5 and one zero below 99.5 follows F0 rounding, so 9.6 still comes out as "010". The only change is the concatenation itself. After that both using directives can go, provided nothing else in the file references them, and I need to check that. A test should confirm the three-digit output around the boundaries, for example 9.4, 9.5, 99.4 and 99.5, and that labels match what they showed before.